The form's event handlers name the caught exception `ue` before passing it to `parseError`, which is an unclear name that doesn't match the usual convention. Rename it consistently across all the handlers so the error-handling code reads clearly and uniformly, with no change in behaviour.

Each handler here (the F12 handler, the cancel-button handler, the Load handler and the dispatch handler) wraps its call into `logic` in a try block. It catches `Exception` as `ue` and forwards it to `parseError`, so no exception escapes the handler. The name `ue` is unclear and inconsistent with the conventional `ex`. Since the same pattern repeats in every handler, I want them all to use one readable name. I'm renaming the variable only, not restructuring the handling into a shared helper or narrowing the catch type, because the intent is readability and the comment says every handler follows the same rule.

The variable is local to each catch block, so renaming it to `ex` can't collide with anything or change what `parseError` receives. Other files in the project probably use the same idiom and should get the same rename; they still need a look. No new test is needed beyond the existing build passing and errors still reaching `parseError`.